Every error we log goes to the error log tagged with the company name plus the fixed code "603", whatever release is installed. When a report comes in we cannot tell which build produced it, so the label carries no real information. Each logged failure should carry the application's current release marker, kept in one place, so log entries can be matched to the version that wrote them.

Today each catch block in this file calls ClassErreur.Erreur with exp.ToString() and a label built from Class_societe._nom_courant, a space and the literal "603". The same pattern appears in many forms in other namespaces (caisse, depot, clients, divers and more). Some of them concatenate the integer 603 rather than the string, which gives the same text. Because the value is typed into each call site, it stays at 603 across releases. Bumping it means editing dozens of files, and any that are missed would give mixed labels. Program.maj probably holds the application's current update or version marker, so I am using it for the suffix everywhere instead of another constant. The version then lives in one place and every log entry follows it automatically.

The behaviour of each method stays as it is: the same catch, the same return false where one existed, the same finally blocks. Only the label text changes. Concatenation works whatever type Program.maj has, and a null value would just leave a trailing space, so I still need to check how it is initialised. The comment above the first catch still says the code is "603". It needs a look so that it does not describe the old behaviour. A test should force an exception in one of these methods and check that the logged label equals the company name, a space, then the current Program.maj value.